The web service split across several partial ValrariaWebServiceData files does not build as one class. Each part repeats the same WebService and WebServiceBinding attributes, one part is not marked partial, and the bare MxDateTime references in the date-copying code probably do not resolve cleanly. The parts should compile together into one service, keeping its "Valraria.WebService.Data" namespace and its current responses.

Every file that declares ValrariaWebServiceData puts WebService(Namespace="Valraria.WebService.Data") and WebServiceBinding(ConformsTo = WsiProfiles.BasicProfile1_1) on the class. The compiler merges partial declarations into one type, so the single-use WebService attribute becomes a duplicate. One file also declares the class as a plain public class deriving from WebService, which clashes with the partial parts. I am stripping the attributes from these parts and marking that declaration partial. The attribute pair must stay on exactly one part, which I still need to confirm. Without it, the service falls back to a default namespace and breaks existing clients.

The date-copying code reads MxTimePattern, MxDatePattern and MxDateTimePattern from MxDateTime without qualification. Once the parts merge, that name is probably ambiguous or binds to the wrong type. I am writing it as Valraria.Data.MxDateTime everywhere rather than editing usings, which could affect other names. Behaviour stays the same: the patterns still come from the static members, not from each record. A test should check that the service builds, that the WSDL namespace is still "Valraria.WebService.Data", and that returned date fields carry the static Valraria.Data.MxDateTime patterns.